On Mono, the lookup grid does not work when a user types into a cell of a looked-up column. Nothing happens: the selection dialog for a partial match never opens, and a single match never fills the row. On Windows the same typing works. There are two smaller problems too. When the user dismisses the dialog on Mono, only the last typed character is taken back instead of the cell's whole earlier value. The dialog also does not know which reference list it serves. The grid should behave the same on both runtimes.

At present the grid attaches Col_KeyUp to the DataGridTextBox of the display column. That handler does all the work. It looks up what has been typed, opens FrmSelection when there are several results, and fills the row directly when there is exactly one. On Mono the DataGridTextBox apparently raises no KeyUp while a cell is being edited, so none of this runs. I don't want to swap KeyUp for KeyPress everywhere, because the Windows path already works. So I add a KeyPress handler only when Type.GetType("Mono.Runtime") finds the Mono runtime. KeyPress fires before the character lands in the text box. For that reason the handler posts Col_KeyUp through BeginInvoke with an empty KeyEventArgs (Keys.None), and the lookup then reads the box after the character is in it. Col_KeyUp will probably need a check that it does nothing useful with the key code itself.

The cancel branch currently calls sender.undo(). On Mono, Undo reverts only the last typed character, so the cell keeps a half-typed value. I set sender.Text back to DisplayValue instead, which is the cell's value from before the edit. This gives the same result on both runtimes. I also pass RefName to the dialog so that it knows its reference list.

Tests should type a single character into the SimName cell and check three cases. First, the dialog opens pre-filtered and OK fills both the name and the id. Second, Escape leaves the text box showing the original "Testburg" and raises no ValueChanged. Third, a one-row selection fills the row without any dialog.